Several scripts still cast the results of Instantiate to GameObject, either with a C-style cast or with "as GameObject". That includes the ghost spawn in the compass script. These casts are redundant noise. I want them gone so the code is cleaner and consistent across scripts, with spawning behaviour unchanged.

In brujula, the ghost spawn passes the fantasma field to Instantiate and casts the result to GameObject before storing it in temp. Other scripts do the same with the control prefabs, the cauchos wheel prefabs and the water and mud splashes. The source fields are probably declared as GameObject. If so, Unity's generic Instantiate overload returns GameObject directly and the cast does nothing, which the other scripts already assume. I'll confirm the declarations, because if any field is typed as a plain Object the call would pick the non-generic overload and stop compiling without the cast.

Dropping the cast leaves the arguments alone, so the ghost still appears at owner's position with the compass rotation. It still gets its fantasmaBrujula target, and the spawn still fires only when time passes spamFantasma and fantasmaActivo is true. The "as" form in CauchoCollider differs in one way: it would have given null on a type mismatch instead of throwing. With GameObject fields that case cannot happen. I don't need a new test. A clean build plus a play check that ghosts, wheels, controls and splashes still spawn is enough.